The database writer's write_massiv method and a couple of forms are hard to read. Locals carry names like value3_2, value5_3, value7_4 to value7_10, value_temp_all and conv_fath that say nothing about the pressure, temperature, level, base or shift they hold, and the parameter Table_name is really a number from 1 to 5 that picks a table. Elsewhere, controls and locals have misspellings such as lab_messege, maskedTextBox_yar and hur_biv3. The code should say what each value is, while every row that gets stored and every piece of form behaviour stays exactly as it is now.

write_massiv takes a short array and a number from 1 to 5. It builds one INSERT for the matching table by concatenating arr entries and a few converted values into the SQL text, and binds id, date and time as parameters. Tables 3, 4 and 5 decode two-register values through convertacion.arrayInt16_to_string. For pressure, the levels and the temperatures, the text is then parsed with Convert.ToDouble, rounded to three decimals and turned back into text. The base and three shifts are stored as the converter's raw text. None of this logic needs to change. The problem is only that the names hide it. Table_name sounds like a string but is compared against integers. value7_4, value7_5 and value7_6 are the three levels, and value7_7 through value7_10 are basa and shift_1 to shift_3. value_temp_all holds the 32 temperature points, and value5_3 is the average.

I want the local names to match the column names they end up in: level_1, level_2, level_3, basa, shift_1 to shift_3, average_temper, value_press and temper_points. Each two-register buffer becomes pair, the double becomes value, the converter becomes conv, and the parameter becomes table_kind. Reusing value and pair in every branch works because each one is declared inside its own if block, and those blocks are siblings. I could pull the repeated pair-then-round sequence into a helper, and the code clearly invites that. But that changes structure, not just names, and it would make checking equivalence harder. I keep this to a pure rename so that every register index, every position in the column list and every ToString call is exactly where it was. The comments that mention Table_name have to follow the new name, so they don't describe something that no longer exists.

The edge cases are all about not disturbing behaviour. The order inside each pair (arr[16] before arr[17], arr[18] before arr[19], and so on) must stay. The average is still read after the temperature loop but written before the points. The culture-dependent ToString output stays as it is. The branches for tables 1 and 2 only get the new parameter name. A positional caller of write_massiv is unaffected by renaming the parameter. A caller passing Table_name: as a named argument would stop compiling, so I still need to search for that.

The same cleanup fixes misspellings in the forms. In the message form, lab_messege becomes lab_message. That means its designer declaration, construction, Name string, property assignments, Controls.Add and the Load handler all have to move together. In the clock settings form, maskedTextBox_yar becomes maskedTextBox_year, and its TextChanged handler is renamed with it. The hour and year locals lose their typos too. Renaming a handler method means the designer's event wiring for that box must point to the new name, and that still needs a look. If it is missed, the build breaks, or worse, the box silently stops writing sd[11].

The UI test locates boxes by building "maskedTextBox_" plus a prefix. Its "yar:30" entry has to become "year:30", or Ui.Find will no longer locate the year box.

For tests, I want a check that write_massiv produces the same row as before for each table kind. The check should confirm that value_press, level_1 to level_3, basa, shift_1 to shift_3, average_temper and temper_point_1 to temper_point_32 hold the same text for a fixed input array. Another check should confirm that typing a two-digit year into the renamed box still stores it into sd[11], and that the message form label still shows the ModBus-port question on load.